Code that talks to the cloud nesting service checks drawing handle status and API replies against raw numbers such as 0, 1, 2 and 3. That is hard to read and easy to get wrong. Status checks should read by name, and success should come from the response's own success indicator.

Today GetHandleStatus starts from 0 and copies returnResult.Data.Status only when returnResult.Status == 0. The update path returns repObj.Status == 0. Elsewhere, the read-only open logic and the switch statements compare HandleStatus to 0, 1, 2 and 3. Each caller has to know what those numbers mean, so the check that "0 means success" is repeated in two places. I plan to use the NestData.HandleStatus values (UnHandle, Handling, Handled, Deleted) cast to int, and to rely on the Success member of NestResponseResult. That is clearer than adding named constants in each caller.

The default result becomes (int)NestData.HandleStatus.UnHandle, which probably still equals the old 0, so behaviour should stay the same. I still need to confirm that the enum values line up with 0 through 3 and that Success is true exactly when Status is 0. Tests should check status mapping, the default when Guid is empty, and the update success result.